The logging severity enum has too many names for the same few levels. Callers variously write Normal or Informational, Debug, Detail, Everything or Extreme, Warning or Important, Error, Developer and None. There are also Unknown and SecureWarning, which the logger counts nowhere and cannot label. Callers cannot tell which name to pick or how the names rank. I want one name per level, grouped by kind: error, severe and normal warning, normal and detailed info, and developer debug. Every caller should use those names, and the logger's filtering, statistics, error cache and level labels should behave as they do today.

The logger leans on MessageSeverity everywhere. The error-events property filters start-up events to Error and appends the error cache. DefaultSeverityLevel starts at Normal, and the replay banner messages are logged at Normal. WriteEventToLog treats Developer specially: it goes only to loggers whose MaxSeverity is Developer, or to all loggers when DevDebugEnabled is set. Every other event passes when its level is at or below the logger's MaxSeverity, or when that logger's MaxSeverity is Developer. The statistics switch bumps one counter per level and has empty cases for Unknown and SecureWarning. The short-name function maps each level to DEV, ERROR, WARN or INFO and throws ArgumentOutOfRangeException for anything else, which today means Unknown and SecureWarning.

The trouble is the vocabulary. Callers elsewhere use Debug, Everything, Extreme, Informational, Important and None as well as the names this file uses. A reader cannot tell which of these are aliases, how they order, or whether Debug means the developer channel. Unknown and SecureWarning are worse: no counter takes them, and a FileLogger throws on them. I'll settle on six names that show both category and weight: ErrorSevere, WarnSevere, WarnNormal, InfoNormal, InfoDetail and DevDebug. I'll drop Unknown and SecureWarning outright rather than keep them as dead values.

I could keep the old names as obsolete aliases so call sites migrate gradually. But aliases are what caused the confusion, and they would keep the "which one?" question alive. A clean rename makes the compiler find every caller. In this file the change is mechanical: each old name maps one-to-one onto its new one. The two dead statistics cases go, and the short-name default now only catches values cast from outside the enum. Its comment needs rewording to say that.

Callers need judgement where the old name was ambiguous. Debug, Everything and Extreme are ordinary verbose output in practice, not the developer channel. So they become InfoDetail, not DevDebug. Otherwise those messages would vanish unless DevDebugEnabled is set or a logger's MaxSeverity is DevDebug. Informational becomes InfoNormal and Important becomes WarnSevere. In the Serilog-style level table, Verbose, Debug and the missing-level fallback all become InfoDetail. The comment there about falling back to Extreme still needs a look. I'll also check whether any settings or configs store severities by name, since those would stop parsing.

The comparisons are the real risk. Both WriteEventToLog and NeedsToReplayCache use `e.SeverityLevel <= logger.MaxSeverity`. That depends on the numeric order of the members, not their names. The new members must keep the old relative order, with errors lowest and detail highest, and DevDebug must still be a distinct value that the equality checks can find. If two old names shared a value, merging them changes nothing. Reordering would quietly change what every logger receives.

Tests should pin down a few things. The short-name mapping for each of the six levels, plus a throw for an out-of-range cast. Statistics counters, one level at a time. Only ErrorSevere events enter the error cache and the error-events property. DevDebug events reach a logger only when DevDebugEnabled is set or that logger's MaxSeverity is DevDebug. A logger set to WarnNormal receives ErrorSevere, WarnSevere and WarnNormal but not InfoNormal. The default severity level should read InfoNormal.